The verification screen of the BlackListsNET process has no automated coverage for the 69-B tab. A user can pick that tab, type several RFCs into the RFC box, start the verification and then export the grid. None of that is checked today. A regression could go unnoticed in several places: the RFCs checked against the 69-B lists, the rows shown, the history record written, or the exported Excel file. A test is wanted that covers this path from start to finish, following the style of the existing verification tests.

The test class already drives the verification form through the option runner, using the "MINETRA_BLACKLISTS_NET_PROCESOASSEMBLY" process. Its existing tests cover the article 69 report and acknowledgement path. The 69-B path is not covered: the user picks Article69BTabPage in ArticlesTabControl, fills RfcTextBox, and presses StartVerificationBarButtonItem. ExportBarButtonItem then exports whichever grid is active. I want one more fact in the same style, reusing the Entorno helpers: InstalarVerificacion, Mensajes, Campo and Tabla. That way it needs no new fixture.

Inside the form callback I switch tabs and type two RFCs separated by a space, "PRO010101AB1 CLI010101AA1". That also checks that the text box input gets split into separate RFCs. I read Article69BGridControl's DataTable right away and project Documento, DesArtc and MontoClaveCancelacion. I expect only the first RFC to match, with "ARTICULO 69-B" and an amount of 0. The second RFC should produce no row. Whether that holds depends on the data InstalarVerificacion seeds, which I still need to confirm.

HistorialVerificacionLN should get a row reading 69B, Individual, Empresa, 2 total, 1 found. That pins the counts and the style and origin values. For the export I take the newest .xlsx in the temp folder and assert that its name starts with "Article69BGridControl_". This proves the export used the 69-B grid and not the default one. Picking the newest file by write time is a little loose if stale files exist. The name prefix makes a wrong pick fail loudly instead of passing silently. I close the form inside the callback so Mensajes returns and the assertions run afterwards.